The startup check for the translation module only reports the current language. It does not show whether the module's translation store is actually attached to the language dispatcher. If that link is missing, switching language would silently not reach the store. The check should make that link visible.

The host in Start creates ULangue.fLangue through Essayer and then prints siLang.Language. In the module today, the constructor creates sildLangue and siLang but never connects them. silLangue is a separate, unconnected store. I am changing the module so that siLang.LangDispatcher is set to sildLangue and silLangue is siLang itself, because the suite allows one store per module. I also hook OnChangeLanguage.

To make that visible at startup, I want the Start line to also say whether siLang.LangDispatcher is the same object as fLangue.sildLangue. A plain reference comparison fits, since the requirement is that the store is linked to this module's own dispatcher, not to any dispatcher. The line only runs after Essayer succeeds, so fLangue exists at that point. siLang and sildLangue are both assigned in the constructor, so the comparison is probably safe. A test should pin down that the printed flag is True once the module is built, and that silLangue and siLang are the same object.